In the bonus-attack block under the "コンチュ" comment, the local that holds the index of the other card in the selected cell is called `rss`. The name says nothing about its purpose, so the follow-up attack logic is hard to read and easy to misuse. Rename it to something that describes its role as the partner card's sub-position. Behaviour must stay exactly the same.

Right now the code sets `rss` to 0, or to 1 when `CL8G.CurSelectPoint2` is 0. So it always points at the other card slot in the same cell as the selected unit. It is then used in three places: reading the unit's special type (column 21 of the UNIT data), checking that this partner card's `IsTurnEnd` is false before an INDIRECT unit joins the attack, and assigning `CL8G.CurSelectPoint2` when the bonus attack starts. A reader has to trace all three uses to learn that `rss` means "the partner's sub-position". That is exactly the context this block needs to make sense. I'll call it `partner_sub_po`. The snake_case style fits nearby locals like `enemy_unit_sp`, and "sub_po" ties it to the `CurSelectPoint2` sub-index it is derived from.

This is a pure rename inside one method, so no other part of the file or project should need changing. I'll still search the method for any remaining `rss` so no stale reference is left behind. I'm deliberately not touching the logic: the two-slot assumption stays as it is, and so does the way `CurSelectPoint2` gets overwritten. A check should confirm that the INDIRECT bonus attack still fires for the partner card in both slot orders, and that it is skipped when the partner has already ended its turn.